The device-image mediators use misleading names. HeaderDeviceImageMediator calls its controller parameter "deviceWidget", and SDHARTDeviceImageMediator calls it "configuration". In both, the list of read specifiers for the Model_data read is called "configRS", as if it were configuration data. I want consistent, descriptive names so readers aren't misled about what these objects are. Behaviour must not change.

Both mediators take an IWidgetController in their constructors and pass it to WidgetMediatorBase, which probably stores it as _WidgetController. The parameter name doesn't match that role. In HeaderDeviceImageMediator it is "deviceWidget", and in SDHARTDeviceImageMediator it is "configuration". I'll call it widgetController in both, matching the type and the field the rest of the class uses. In UpdateDTMHeaderImage, and in the matching spot in SDHARTDeviceImageMediator, the DpiList<ReadSpecifier> that holds the single "Model_data" specifier is named configRS. It is not configuration. It is the set of read specifiers passed to ReadAsync in Online mode, so readSpecifiers fits.

This is a pure rename. The null check on _WidgetController, the online ReadAsync call, and the null-readResponse handling in the callback all stay as they are. A parameter rename could break callers that pass the argument by name, so I still need to look for named-argument uses of deviceWidget or configuration across the project. Positional calls are unaffected. The locals are private to their methods, so nothing outside depends on them. No new test is needed. The existing tests for these mediators, if any, should pass unchanged, and a build is the real check.